The chart code has a small helper class that bundles a pie or gauge data label with its leader-line points, its shape and its colour. Its name, zplZ, says nothing about what it is. Every signature that passes these entries around, such as the pie chart's side-label layout, sorting and push helpers and the gauge chart's scale-label lists, is hard to read and review. I want the class to have a clear, descriptive name wherever it is declared or used. Chart layout and drawing must behave exactly as they do today.

In PieChartPainter, labels that go outside the pie are gathered into four lists: vLeft, vRight, vLeft_Second and vRight_Second. Each entry is a zplZ built from the label, the leader-line points in arrPoly, the component tcomp and labelColor. The rest of the layout code works on these lists. sortComps does an insertion sort by label top. ProcessSideLabel separates the labels vertically and gives each leader line a fourth point at the label's inner middle. my_loop, my_pushToTop and my_pushToBottom shift labels between nMinBound and nMaxBound. GaugeChart keeps its left and right scale and value labels in the same kind of list. The type's role is clear from how it is used: a label plus its leader line. Its name is not, so every one of these signatures reads as noise.

I will give the class a name that says what it holds: ChartLabelLeader. I will change the declaration and every use together. A using alias, or a subclass under the new name, would need less editing now. But both would leave two names for one thing, and the unclear one would linger in signatures. A plain rename keeps one name and cannot change behaviour, since the class body stays the same. I am leaving the field names xA8Q, xvrbQ, xyrbQ and xocbQ alone this time. Renaming them would touch almost every line of the layout math, and I want this step to stay a pure type rename that is easy to review. They can follow in a separate pass.

The constructors keep their behaviour, and the rename must not blur it. The two constructors that take an array or a list of zajZ points wrap them in a new OZList, so the caller keeps its own collection. The copy constructor shares the point list with its source, so later edits to one object's points show in both. Only the names in these constructors change, including the copy constructor's parameter type. The comments describing the two behaviours stay accurate.

In this file the rename touches the four list declarations and the four push calls in the first and second pie passes. It also touches the sortComps overloads, ProcessSideLabel with its two local variables, my_loop, my_pushToTop and my_pushToBottom. In GaugeChart it touches the left and right label lists and the Add calls that build entries with a null shape and black colour. Other places that name zplZ probably exist, and a project-wide search still needs to be done so the build does not break. Alongside this, zZuZ, the float list used by the stroke code in zjnZ, gets the same kind of rename to FloatList, for the same reason.

There are no real edge cases in logic, because nothing runs differently. The one risk is a missed reference, and the compiler will catch that. A reflection or serialization path that uses the type name as a string would not be caught. I should check whether any exists, though for a small internal helper like this it seems unlikely.

A test should pin down that layout output stays the same. For a pie chart with several outside labels on both sides, the label tops after ProcessSideLabel should match the current values. Each leader line should end with four points, the last at the label's inner middle edge. sortComps should still place a later item before an earlier one when their tops are equal, as its comment says. For gauge charts, the positions of the scale labels should stay the same.